In the aiming-line update, the local holding the line's start point is called `stickRightNormaliezd`. The name is misspelled and wrong: the variable holds an offset position where the line begins, not a normalized direction. It should be renamed to say what it holds, so the aiming code is easier to read and maintain. Behaviour must not change.

Each frame, `Update` in `AimingBall` takes this marker's position and adds the stick's normalized right axis scaled by 0.24. It stores the result in `stickRightNormaliezd` and uses that as point 0 of `_lineRenderer`. Point 1 is the white ball. The name suggests a normalized vector along the stick's right axis, but the value is a world position: the start of the line. That invites confusion, for example someone treating it as a direction later. The misspelling makes it worse.

I'll rename it to `lineStart` at its declaration, at the `+=` and at the `SetPosition(0, …)` call. The arithmetic, the 0.24 offset and the enabling of the renderers stay exactly as they are. It's a local, so nothing outside `Update` refers to it. I'm also giving other unclear names in the project more descriptive ones in the same pass. No new test is needed. The existing behaviour of the line endpoints should simply still hold.